The ONVIF Camera class carries its own copy of the property-change notification plumbing instead of using the shared base that other bindable classes in the project rely on. It should use that common base so change notifications work the same way everywhere and the duplicated boilerplate goes away, with no change for existing bindings.

Today Camera implements INotifyPropertyChanged itself. It declares the PropertyChanged event and raises it from its protected NotifyPropertyChanged(string) helper, which is why it imports System.ComponentModel. The project already has BindableObject in Renmevik.Common, and it presumably implements INotifyPropertyChanged and exposes RaisePropertyChanged. So Camera duplicates what the base already provides, and I'll make Camera derive from BindableObject instead.

I'm keeping NotifyPropertyChanged as a thin forwarder to RaisePropertyChanged rather than rewriting every property setter. That keeps this change small and leaves any subclasses calling it untouched. Once the local event declaration and the System.ComponentModel using go, nothing else in the file should need them, but I still need to confirm that. I also need to check that BindableObject has a public parameterless constructor, or that Camera's constructor chains to a suitable one. And I should confirm that nothing in the base clashes with Camera member names. A test should subscribe to PropertyChanged on a Camera, set a property, and assert that exactly one event fires with the correct property name.